Filtering a module layout by firmware version narrows the shared parameters' data types in place. Filtering for a second version then changes an earlier result. Each filtered layout should keep its own narrowed parameters, and values read from the module should still reach every layout.

Right now FilterByFirmwareVersion passes the original XmlParameter objects into the new layout. FilterParameter narrows the shared data type in place, the same way FilterCommand does. So two layouts filtered for different firmware versions share one parameter and one data type, and the last filter wins. I want FilterParameter and the group filter to build copies instead. Each copy gets its own narrowed data type, and a dictionary is threaded through so one layout holds exactly one copy per source parameter. The alarm logic, module number, tree and report groups then agree.

For the copy on XmlParameter I am using MemberwiseClone and not building a new parameter field by field, so new properties come along on their own. The clone would carry over subscribers of ModuleValueOrCurrentValueChanged, so I clear that event. I keep the same Register reference on purpose: bytes read from the module then show up in both the original and the copy. Tests should check that filtering a second version leaves the first layout's data types unchanged, that the same tag gives the same copy across the tree and the special parameters, and that register content written through one layout is visible in the other.